Appending a price bar to an existing price file does not reliably add it after the existing records. Also, date and bar-range queries that find nothing return without releasing the file, so a later attempt to open that file for writing can fail. Appends should always go to the end of the file, and empty queries should leave the file free for others to use.

In write mode, OpenPriceFile opens the FileStream with FileMode.Open and ReadWrite. It wraps a BinaryWriter around the stream without moving the stream position, so the writer starts at offset zero. An AppendBar would therefore overwrite the first record instead of extending the file. The fix is to seek to SeekOrigin.End right after opening. I prefer this to FileMode.Append because FileMode.Append cannot be combined with ReadWrite access. I also update the doc comment to say the writer is placed after the last record.

The second issue is in GetDates and GetBarsForDateRange. When bCloseFile is set, they still return Nothing early in three places. In GetDates this happens when mStart > mEnd. In GetBarsForDateRange it happens in the FindIndex catch block and when i > j. Each of these paths skips ClosePriceFile, so the reader stays open. On those three paths I close the file when bCloseFile is True, which matches what the normal path probably does.

The test writes two bars and then runs three queries that find nothing. After each one it opens the file for writing and appends a bar. At the end it checks that all five close prices come back in order.